Signing up does not make an account today. The sign-up screen checks its fields and then opens the number verification screen, but nothing entered is sent to the server. No account is created, the user is not signed in, and no code is sent to the mobile number. Signing up should create the account, sign the user in and trigger the verification code.

The service already has a sign-in method. It posts the mobile number and password to "Token" through ProcessTokenRequestAsync. On success, with a non-null Result, it parses Result, stores Result["Token"] in Utility.AuthToken and deserializes Result["User"] into Settings.User. The sign-up screen's BtnSignup_Click only validates and then calls StartActivity for VerificationNumberActivity, and its own comment admits the values are dropped. The server's register endpoint signs the new account in and answers in the same token-plus-user shape. So I'll add a Register method that posts FirstName, LastName, PhoneNumber, Email and Password through SaveAsync to "/Register". Rather than copy the session-keeping block, I'll lift it into a shared private helper that both sign-in and register call. This keeps the two paths from drifting apart.

Failures need care. A null response, a non-success status or a missing Result must leave the token and user untouched. Exceptions are logged and give back null, as sign-in already does. The click handler becomes async. It shows the loading indicator around the call and toasts the server's ErrorMessage, or the network message when the response is null, and it stays on the screen. On success it copies Utility.AuthToken into Settings.AuthToken before navigating. A test should check that a successful register stores the token and user and reaches verification, and that a failed one stores neither. The test phone harness probably needs step-wise sessions for this.